When the core service runs under Mono and a station or monitor calls it over net.tcp, looking up the caller's address fails with a null reference. The operation breaks before doing its work. The lookup should simply yield no address when the transport gives none, so the calls work normally under Mono.

Right now GetClientAddress reads the RemoteEndpointMessageProperty out of OperationContext.Current.IncomingMessageProperties, casts it with TryCast, and reads .Address straight off the result. On Mono's net.tcp transport that property is never added. The TryCast therefore gives Nothing, and dereferencing it throws a NullReferenceException. Any operation that logs or records the client address fails because of it, even though the address is only informational. The new tests run the core under mono-service and call it over the test ports, so they would hit this.

I will keep the cast result in a local and return Nothing when it is missing, otherwise its Address. Callers then get Nothing instead of an exception, and I still need to check that each of them copes with a null string. The case where OperationContext.Current is Nothing stays as it is; the existing comment covers it. The station and monitor service tests should pin this down: they need to pass end to end under Mono.